Navigating the in-app file browser into a folder the app is not permitted to read currently breaks it. The path label and saved path are updated and the listing is cleared before the failure, leaving the browser half-updated. Such folders should be ignored the same way non-existent paths are: the current listing, label and saved path stay exactly as they were.

Today LoadFileSystem checks only Directory.Exists. It then writes V_path into the LAFS_label_way label, stores it under the "LAFS_path" PlayerPrefs key, sets V_current_path and calls ClearFileBrowser. Only after that does it call Directory.GetDirectories and, later, GetFiles. A folder that exists but cannot be listed makes those calls throw UnauthorizedAccessException. By then the label and saved path already point at the bad folder and the old entries are gone. A folder saved this way may well come back on the next load, though that still needs a look.

My fix is to read both arrays first, inside a try that catches UnauthorizedAccessException and just returns, before touching any state. A catch around the whole existing body would be wrong, because the UI and prefs would already be changed when the exception fires. The loops keep their 100-folder and 300-file caps and read from the arrays fetched up front. Other IO errors, such as a folder deleted between the Exists check and the listing, are still not handled; I limit the change to the permission case. A test should aim at an unreadable directory and check that the label text, the PlayerPrefs value, V_current_path and the existing children all stay unchanged.